When a Fire Brute's chest cannon attack is stopped partway through, the global special-attack flag stays set. Enemy AI that checks it then behaves as if a special attack were still running. Stopping the attack early should leave enemies free to attack normally again.

AiBasedEnemyController.SpecialAttackIsOn is a static flag. The ChestCannon coroutine clears it only at its very end, after the last WaitForSeconds. StopChestCannon cancels the CheckForSpecialAttack invoke and calls StopCoroutine("ChestCannon"). When that interrupts the coroutine, the final assignment never runs, and the comment there admits the flag is left set. Because the flag is static, it probably blocks other enemies' special attacks too, not just this Brute's. The clean fix is to clear the flag right where the stop happens. Reordering or wrapping the coroutine would not help, because a coroutine stopped from outside never reaches its trailing code.

StopChestCannon also sends the StopChestCannonNet RPC to other clients. That handler probably needs the same reset, and I still need to check it. Shadow_Captain_Specials has the same flaw in StopShadowBall and StopShadowBallNet, so I am fixing both of those together. A test should start ChestCannon, stop it before it finishes, and assert that SpecialAttackIsOn is false.